In the chem puzzle manager, the instantiated acid cloth is held in a local called `gameObject`. That name shadows the component's own `gameObject` property and hides what the object is. The local should be renamed so the code reads clearly, with behaviour unchanged.

When the dragged item is used, the branch in `COD_ChemPuzzleMgr` does four things: it removes the item from inventory through `invMgrScr.RemoveDragged`, instantiates `acidCloth` at z -200, and parents the new object under `itemDB`. It then sends it "Pickup" with 20. The result lands in a local named `gameObject`. Inside a MonoBehaviour that name shadows the inherited property. A reader can easily think the manager itself is being reparented and sent the message, and any later edit in that block that means the manager would quietly hit the cloth instead.

I'll rename the local to `cloth` and leave the instantiate position, parent and message argument untouched. Other scripts have the same leftover naming, such as `temp`, `vector`, pass-through `actual` and `newTimer` copies. I'm tidying those in the same pass, each as a pure rename or inline. No test should see a difference. A manual check only needs to confirm that the cloth still appears in inventory after the drag.